On a fighting map, pressing the skill panel does not reliably cast the skill that belongs to the equipped main weapon. The rocket gun, the gatling and the shotgun should each fire their own skill when the player presses the panel. Without that, switching weapons does not change what the player fires.

The skill panel press goes through CSharpBridge's UI_CastSkillPanel_Button_Down, Button_Press and Button_Up, and a handler for the main weapon is supposed to turn that into a skill on the player. The shotgun is apparently the default handler, so the rocket gun and the gatling probably fall through to it, or to whatever handler was chosen first, and fire the wrong skill. The fix probably belongs where the handler is chosen, in other files I still need to read. It should pick the handler from the weapon the player currently holds, not from a fixed default or a value cached when the map loads. If the handler is cached, a weapon change has to refresh it.

I want a test that moves to fighting map 1002 and waits until loading is done. For each weapon it sets item 2, 5 and 1 through the server and presses the panel the same way the UI does. It should keep pressing until player.curSkillID equals 1001, 1051 and 1011 in turn. Looping with RunUntil allows for cooldowns and for the weapon change to arrive over the network. Doing all three weapons in one session is the point, because it catches a handler that sticks across weapon switches.